In RabbitPublisherFactory, the method that builds a queue publisher for a known service stores its queue messaging configuration in a one-letter variable, `s`. The name hides what is being passed to RabbitQueueMessagePublisher. A descriptive name would make the method easier to read and review.

Right now the factory creates a KnownServiceQueueMessagingConfiguration from `knownService` and `useRoutingSlipWorkflows` and stores it in `s`. It then passes `s` to RabbitQueueMessagePublisher along with `_rabbitServiceBusConfiguration`, `_errorLogger`, `_retryBudget`, `_connectionProvider` and `_lifetimeToken`. With a name like `s`, a reader has to look back to the line above to see which of the two configuration arguments is which. I'll rename it to `queueMessagingConfiguration`. That matches its type and sets it apart from the service bus configuration field passed next to it.

This is a local rename only. The constructor arguments and their order stay the same, and so does the NotImplementedException branch before it, so behaviour does not change. No other files are being edited, and this file has no follow-on edits. No new test is needed. Existing tests that build a queue publisher through this factory should still pass.